Several catch blocks in the Word export plugin copy the caught exception into a separate local before using or rethrowing it. These variables add noise and unused declarations. Clean them up without changing what the dialog shows or what the export and save paths throw.

ShowConfiguration declares an Exception ex = null before the try. Its catch then assigns the caught eexception to it, only to pass ex.Message to MessageBox.Show. The export method that switches on SelectedExportType does something similar. It declares Exception exception = null, and its catch assigns ex to it and then throws exception. The sibling file's save routine follows the same pattern with Ex. None of these locals is read anywhere except immediately after the assignment, so they are dead weight. There are also stray blank lines around the declarations.

I name the catch variable directly and use it in place of the copy. In ShowConfiguration the catch becomes catch (Exception ex), and MessageBox.Show(ex.Message) is unchanged. In the export method I throw ex itself, and in the other file I throw E. Each path throws the same object it did before, so behavior stays identical. A check can confirm that a failing save in the configuration dialog still shows the same message, and that export errors still reach the caller as the same exception.